In the test scene the resurrection view sits directly inside the council panel, so it wakes as soon as the council opens. In the game it has its own panel, opened by a resurrection button that appears only after the council has answered. Because of this the progress tests read the offered power and crystals from a view that may not have seen the council's answer, and the numbers they check may not be the ones a player gets. The tests should open the resurrection view through its button, as a player does, and check the power and crystals that result.

Right now the shared Council step in these tests toggles coucilButton on, waits 3, and then reads ConcilRessurection straight off the screen. The tests expect "ConcilRessurection/availablePower: 5", a saved Power of 5 and 30 crystals. The J20 test also checks for "q":30 in the decrypted save before it tampers with that field. The scene is being rebuilt so that the resurrection view has a panel of its own inside the council's. Its button sits in the rating content and in the voting, and the view now wakes with the threshold and power worked out from the council's answer. So the Council step needs a click on resurrectionButton, followed by a short wait, before anything reads the view.

With the view waking at the correct time, the tests should see power 6 instead of 5, and crystals 31 instead of 30. The "q" field in the save probably moves with the crystals, so J20 has to look for and replace "q":31. The screen path also changes, because availablePower now lives under an available child, as opposed to a notAvailable one that shows what is missing. I prefer opening the view through its button over waking it by hand from the test. Going through the button exercises the real wiring, the one the tutorial points at, and not a shortcut.

The BuySaveAndResurrection test also depends on Council, so its power expectation changes to 6. The HUD tutorial test clicks resurrectionButton before powerButton and expects 6 power points. The tests should still pin down the following after a resurrection: the balance drops to "0", the first building returns to level 0, and GameRestartCount is 1. After a paid save the building level and a positive balance are kept. In J20, a hand-edited save must still be refused.